The settings panel in the rebuilt menu scene does nothing when a player uses it. Picking a resolution or quality, dragging the scale or volume slider, or ticking fullscreen, debug, rear view or radar view changes only the control. The game is not affected. The close button does not hide the panel either. The only way to apply settings today is to call the GameData methods directly. Players and tests should be able to open settings, use the controls, see the change take effect and be saved, and close the panel.

The scene builder creates each settings control with Ui<...> and stores it on gameData: the scale and volume sliders, the fullscreen, debug, rearView and radarView toggles, settings_close, and the resolution and quality dropdowns, which are kept only as GameObjects. Nothing connects these controls to GameData's handlers, which are ChangeResolution, ChangeQuality, ScaleChange, ChangeVolume, ToggleFullScreen, ToggleDebug, ToggleRear and ToggleRadar. In a built scene that wiring would sit in the inspector. Here it has to be done in code, or the controls stay inert.

First I keep the two Dropdown components in locals, so I don't have to go back through GetComponent on gameData.resolution and gameData.quality. Then I add an onValueChanged listener to each dropdown, slider and toggle. The listener ignores the new value and passes the control itself to its handler, since the handlers appear to take the component. The close button gets an onClick that deactivates the settings object. I register the listeners only after every field is assigned. Any handler that touches another field then finds it already set.

One thing I need to check is whether SetSettings, which restores saved values on boot, writes to these controls and so fires the listeners. That would mean extra resolution or quality changes while starting up. A test should open the menu's settings and set the values through the controls, not through GameHost.Execute. It should check that volume, resolution, quality, fullscreen, debug and scale take effect. It should click to close the panel, reboot, and confirm everything is restored. GameHost also needs to print dropdown values so a player can see them.